GAC steps in the install utility report success when they have failed. A failed GAC backup does not mark the step as failed. A gacutil run that exits with an error, or is still running after 30 seconds, still logs a successful install. Backup records become malformed XML when a name or path contains quotes, ampersands or angle brackets. Folder creation does nothing for paths that start with a backslash, including UNC shares. The GAC lookup can return a later, unrelated copy of a file, and it misses names that differ only in case. Failures should be reported as failures, and the records and folders should come out right.

In the GAC branch, the backup call discards the bool that BackupGACDll returns, so m_Error never reflects a failed backup. ExecuteProcess starts gacutil and waits at most 30 seconds. It never reads the exit code and never disposes the Process. RegiterGacDll sets m_Error to false as soon as the call returns. So the step looks successful whenever gacutil can be started at all, whether it rejected the file or was still running. I will make ExecuteProcess return true only when WaitForExit(30000) succeeds and ExitCode is 0. The short-circuit matters here: ExitCode would throw on a process that has not exited. RegiterGacDll then throws on a false result, so its existing catch handles it, which probably sets the error flag and the failure message. I will also assign m_Error from the negated result of BackupGACDll.

DoubleQuoteStr wraps values in quotes without escaping anything. A version, timestamp or file name containing a quote or ampersand therefore breaks the Details record. The Install element's text, m_OldFilePath, is written raw as well. SecurityElement.Escape handles all five markup characters. I will use it inside DoubleQuoteStr and on m_OldFilePath. m_FileGUID can stay as it is. Whatever reads the record back probably parses it as XML, so the escapes will be decoded; that still needs a quick look.

mkDirs finds the first backslash from position 0. For C:\A\B it first tries C:, which is pointless. For any path that starts with a backslash, i is 0, the loop never runs, and true comes back with nothing created. That means UNC paths and rooted paths without a drive are silently skipped. Starting the search at Path.GetPathRoot(sPath).Length fixes both cases. For C:\A\B the prefixes become C:\A and C:\A\B. For \\server\share\A the root has no trailing backslash, so the first prefix is \\server\share itself and then \\server\share\A. Relative paths have an empty root and behave as before. The static mkDirs in the other file uses the same prefix walk, so it needs the same change, and its comment should say that the walk starts past the root.

GetFilesRecursive ignores what its recursive calls return and keeps searching after a match. A later copy in another folder therefore overwrites the first one. I will return as soon as a recursive call yields a non-empty result. That also shortens the walk on a large cache. Separately, the directory part is cut off with a case-sensitive LastIndexOf on m_FileName. If the file on disk differs in case, the index is -1, m_OldFilePath is never set, and nothing reports it. An ordinal ignore-case search fixes that.

I considered keeping ExecuteProcess void and having RegiterGacDll inspect the Process itself. Returning a bool keeps process handling in one place and lets the using block dispose the handle. Throwing inside RegiterGacDll is better than setting flags by hand, because the catch already produces the failure message. On a timeout the process is left running; the step is simply reported as failed.

A test should install a non-assembly through the GACUTIL command with a real gacutil.exe in the package. The log should contain both "Backup Failed: Failed to make backup file " and "Install Failed: Cannot install file 'NotAnAssembly.dll' to GAC." It is also worth covering mkDirs on a backslash-rooted path, and a backup record whose values contain an ampersand or quote, checking that the record still parses.